Saving the language-model data file can leave a truncated or corrupt file behind if writing fails partway, because the existing file is overwritten in place. Write errors are also silently swallowed, so callers believe the save succeeded. Saves should never destroy a good existing file, and failures should be reported.

Right now the save method opens the target file with FileMode.Create, which truncates it immediately, then writes q1, q2, the rest and finally the trigrams through a BinaryWriter. If anything throws midway, the previous good file is already gone and what remains is partial. On top of that, the catch of IOException is empty, so the caller never learns the save failed. I'll write everything to a sibling file named filename plus ".tmp", close the writer and stream, and only then copy it over the real name with overwrite enabled and delete the temp file. That way the original survives any failure during serialization.

I'll keep the catch but rethrow, so behaviour is explicit and callers see the IOException; callers probably need a look to make sure they handle it. A leftover .tmp from an earlier crash is fine since FileMode.Create truncates it. A test should force a failure during writing and check the original file is unchanged and the exception propagates.